The suit data test asserts that BHSon suit 3 has no resource entry, but that suit should have a texture. A missing texture for any suit in the cloth table would currently only appear at runtime. The test should check that every named hero's suit resolves, while still covering a genuinely missing suit.

Right now the test checks two known texture names from `SuitResourceManager.GetTexName`, then asserts that `GetSuitResourceInfo(HeroType.BHSon, 3)` returns null. That negative case is probably wrong: BHSon suit 3 is likely a real suit. Checking a couple of hand-picked heroes also says nothing about the rest of the suit data. So I will keep a negative case but move it to a pair that really has no resource. MeiXian suit 2 is probably such a pair, but I still need to confirm it has no entry and does not conflict with the cloth table.

Rather than hard-coding more positive pairs, I will load the cloth table with `CSVTools.LoadAndAnalyse<Cloth>("CSV/Cloth")` and require a non-null resource for each row. I convert `cloth.Suit` through `ExMethod.GetSuitIndex` so the index matches what the manager expects. Heroes after `HeroType.XiaoMing` in the enum are excluded, which assumes the named heroes come first in that enum's order. That ordering needs a look. This way the test catches any suit in the table whose texture goes missing, not just the ones I thought to list.